The chart renderer in the line-array plugin draws only lines, outlines and images for overlays and visuals, plus their children. Filled regions, highlight areas, colour-graded shapes and text labels or legend entries never reach the picture. A chart exported or previewed through this path therefore lacks its coloured zones and all of its text, and it does not match what users see elsewhere. The wanted result is for overlays and visuals to also paint their solid fills, their smoothly shaded shapes, and their labels. Labels should keep the right size, position, alignment, weight and rotation.

Today the overlay branch of the painter walks Shapes and Lines through DrawLine, BorderShapes through DrawOutline and Images through DrawImage, then recurses into children in ByOrder. The visual branch does the same with its own collections. Nothing touches overlay.Polygons, Highlights, Labels or LegendEntries, and nothing touches visual.Marks, Polygons, RingItems, Series, Paths or Labels. Those elements are in the model, but no code reads them, so they disappear. The fix is three more drawing routines, each hooked in beside the existing loops.

I follow the existing pattern: a foreach over Union of the relevant collections, passing the same local transform that composes the placement with toModel. Draw order matters. Fills go after lines and outlines but before images, and labels go after images but before children. That way text sits on top of the shapes of its own visual. The visual's Marks, Polygons, RingItems and Series come typed as Visu2, and only the ColorizedVisu ones carry points and a colour. I cast inside the loop and skip everything else, so these collections don't have to share a fill interface.

Solid fills get a small helper that returns early when the points or colour are null. It converts through the existing ToPixels and refuses fewer than three pixels, because a fill needs at least a triangle. It then fills with a SolidBrush. Shaded paths are only drawn when they are a ShadedPolygon. I drop null corner colours and bail out if no colours or fewer than three pixels remain. A PathGradientBrush over the pixel polygon takes the corner colours as SurroundColors. The centre colour is the per-channel mean of A, R, G and B, so the middle blends evenly rather than defaulting to white. Whether SurroundColors can ever hold more entries than the path has points still needs a check, since GDI+ is strict about that.

Labels need the most care. Only ChartLegendItem with non-empty Text and a colour is drawn. For the AxisScale.Fixed style, size and position are screen lengths in metres measured from the visual's origin. I turn them into pixels with Units.coqu times 39.37007874015748. That constant is inches per metre, so coqu is probably the device's pixels per inch. I add the X offset, subtract the Y offset because screen Y points down, and work from the origin's pixel location. For every other style the size scales by layout.PixelsPerUnitY and the position goes through the model transform. Text smaller than one pixel is skipped.

The rotation comes from the screen direction of the visual's unit X axis, so labels turn with their visual. Left maps to Near alignment, so the text starts at the point. Right maps to Far, and anything else centres. Highlighted labels are bold. I translate and rotate the Graphics, so I wrap the drawing in Save and Restore so the transform does not leak into later painting. Font, brush and format are all disposed.

Tests should pin down several things. Polygons with fewer than three points, or with a null colour, draw nothing and don't throw. A shaded triangle shows its corner colours near the corners and their mean near the centroid. A Fixed label keeps the same pixel height at different zoom levels, while a model label scales with zoom. Left, Right and centred labels land on the expected side of their anchor. A rotated visual rotates its label. Painting after a label is unaffected by its transform.